Loading an older-format settings file fails when it lacks any of the boolean entries AutoStatusUpdate, SupportDvrChangePassword or AutoLoadProject, or has them blank. A missing element comes back as an empty string, and parsing it as a boolean throws, so the whole load aborts. The newer-format loading path already tolerates this. The legacy path should behave the same way: a missing or blank boolean should leave the current value of that setting unchanged, so that older or hand-edited settings files still load.

In the legacy loading branch, each of the three boolean settings is read through GetElVal, decrypted with DecryptXml, and passed directly to bool.Parse. As the existing comment notes, GetElVal returns an empty string for a missing element. bool.Parse throws FormatException on an empty string. AutoStatusUpdate is read first of the three, so a file that lacks it stops loading there, and the string and list settings read after it never load. The comment beside AutoLoadProject already warns about the empty string, but nothing handles it.

I want the same rule the version 2 branch follows: blank means keep the current value. PreferNewIfNotEmpty already expresses that idea, so I pass it the current property value converted with ToString() together with the decrypted value, and parse whatever it returns. bool.ToString gives "True" or "False", and bool.Parse accepts both, so the fallback always parses. A try/catch or bool.TryParse would also avoid the exception. I am not using them because they would give this branch a different rule from the version 2 branch, and TryParse would quietly turn a bad value into false. I still need to confirm how PreferNewIfNotEmpty treats a whitespace-only value. If it counts whitespace as non-empty, bool.Parse should still accept it only when whitespace surrounds a "True" or "False", and a purely blank-space value would still throw. A non-boolean string such as "yes" still throws either way. That is acceptable, because it is real corruption and not a missing entry. I am only rewriting the stale comment above AutoStatusUpdate and leaving the string settings alone.

A test should load a legacy file that omits each of these elements, or leaves them empty, and check that loading finishes and each property keeps its prior value. It should also load a file with explicit "True" and "False" and check that those values apply.